The paged list query for ticket shares fails when the caller passes no sort. An empty strSort leaves an empty Order By inside Row_Number() Over, and SQL Server rejects that. An empty sort should fall back to the default ordering, the same way the unpaged list already does.

Today the paged GetModelList builds an inner query, Select Top nPageIndex*nPageSize TK_TicketShare.SysID, Row_Number() Over ( Order By strSort ). It inserts strSort verbatim. If strSort is blank, the statement becomes "Order By  )", which is invalid. The unpaged list avoids this by using GetOrderSQL. This method just assumes the caller always supplies a sort, and nothing checks that.

The fix is to test strSort.Trim(). If it is non-empty, I emit " Order By " + strSort. Otherwise I emit GetOrderSQL() inside Over. I am assuming GetOrderSQL returns a complete " Order By ..." clause, because that is how the unpaged list uses it, but I still need to check that it is non-empty for TK_TicketShare. Some sibling DAL classes have an empty GetOrderSQL, and those fall back to SysID instead.

The comment has to say the method now falls back. A test should page with an empty sort and with a whitespace-only sort, and get valid SQL ordered by the default order. A non-empty sort should still be used unchanged.